Every processed file leaves a stray .xml copy behind in the system temp folder. The service writes this single-line copy, without the original declaration, for each item it handles and never removes it, so the temp directory grows without bound on busy servers. Separately, error responses that contain non-ASCII characters report the wrong Content-Length, which can cut off the JSON body or confuse clients. Both should be fixed.

Inside the Parallel.ForEach, each item gets a temporalName built from Path.GetTempPath() and a random file name. The document is parsed, re-saved there with DisableFormatting, and both the attribute reader and the stream sent to the store read that copy. The finally block disposes content but never deletes the file. Because temporalName is declared inside the try, the finally can't reach it. I'll declare it as null next to content and assign it inside the try. Then, in the finally, after content is disposed, I'll delete it if it isn't null. Deleting after the dispose matters, because an open handle would make the delete fail on Windows. If getContentFile throws before the name is assigned, the null check skips the delete. File.Delete doesn't throw when the file is missing, so a failure between building the name and writing the file is harmless.

In the outer catch, ContentLength is set from jsonContenResult.Length. That counts UTF-16 chars, not the UTF-8 bytes actually returned. I'll encode once and use the byte array's length for both the header and the MemoryStream. Tests should check that no temp files remain after processing, including when an item fails. They should also check that an error message with accented characters gets a Content-Length equal to the body's byte count.